When the transition settings view is shown again, the duration combo box comes back with its items but no duration selected. The current setting's duration should be selected again each time the view loads. The MVVM Light messaging import should also use the correct namespace so the project builds.

Right now TransitionSetView_Loaded refills tran_timeSpan_cbBEdit on every Loaded so the items don't duplicate. Any selection made earlier, probably by RefreshDuration when the setting was assigned, refers to items that no longer exist, or was made before the list was filled. The combo then shows nothing. The fix that fits is to call RefreshDuration again after the items are added. I'm guarding it with m_setting != null because Loaded can fire before a setting has been given to the view. I'm not going to move the filling into the constructor. Filling on Loaded is on purpose, and the comment says so. I'll extend that comment to mention the reselection.

Separately, the file imports MVVMLight.Messaging. Across the solution that import is moving to GalaSoft.MvvmLight.Messaging, so this file has to follow or it won't compile. A test should load the view, unload it, and load it again with a setting present. It should check that the list has no duplicate items and that the setting's duration is the selected one. A second case should load the view with no setting and check that nothing fails.